When propanol is drawn on the slate, HBr is added from the common acids, and the reactor is run, the mechanism goes wrong after the first step. Once the oxygen takes the proton from HBr and the oxonium ion forms, the ionization offered next should act on that oxonium as analyzed (formula C3H2O). It is probably being offered on the extra-protonated copy that the elimination option builds for itself. Each offered step needs to work on the right molecule, so the elimination should stay available and the ionization should be exactly the oxonium's own.

When the reactor collects options for a nucleophile/electrophile pair and the beta atom it finds is an ImplicitCarbonNode, it marks the primary atom and the beta carbon. It then duplicates the molecule so it can protonate the beta carbon and get a real hydrogen for the elimination to remove. The trouble is that it does this by reassigning elec.Molecule and elec.Primary on the shared electrophile object, and the comment says so plainly. That object is shared with the other pairs and with the other step types the mechanism offers. After an elimination option is built, later consumers, ionization among them, see the duplicated and protonated copy instead of the molecule that was analyzed.

The fix I want is local: keep a separate variable for the electrophile this step uses. It starts as elec, and only in the implicit-carbon branch does it become a new Electrophile holding the duplicate and the primary atom found by mark 1 there. The protonation, the reactant check against nuc.Molecule, and elimination.Electrophile all use this variable, so elec itself is never changed. I could clone elec or restore its fields afterwards, but a fresh object is simpler and can't leak if something between those points fails. One thing still needs a look: any fields of Electrophile beyond Molecule and Primary that the elimination might read. The new object sets only those two.

The marks are still cleared and set on the original molecule before duplicating. That is intended, since the copy is found through them, but the analyzed molecule keeps those marks afterwards. I should also check that the equality test between nuc.Molecule and the electrophile still decides whether to add a second reactant the way it did before.

For the test, I'll reproduce the scenario on a Slate. I draw the propanol chain and an "OH" using LetterTests.Arc, which has to become internal. Then I add HBr, which is index 1 of the CommonAcids resource, and call react. The test picks the proton transfer whose product is C3H2O, adds it, and moves to the next step. It should pin down that there is exactly one elimination and exactly one ionization, and that the ionization's reactant is C3H2O. The mechanism's option lists are private, so I'll read them through reflection, walking up the base types to find each field.